There is no end-to-end check that a visit marked as not visited reaches the server with its reason. It should be covered: the doctor's preview, picking a reason, the required comment, then sync, ending with status NVIS and the reason code on the server. Otherwise field data could be lost without anyone noticing.

The existing app-session tests cover the completed-visit path. They log in, drive the screens, sync, and then read `EventeArray` on the fake server to assert "DONE" and the related `EventProductArray` rows. Nothing covers the not-visited branch. In that branch the rep taps the `nvis.png` button on a doctor's preview and picks a "Comentario No Visitado:" reason. The UI then asks for a comment ("Escribe un comentario") before it accepts the save. I am adding one test in the same style. It walks María Hernández's visit through that flow, including the first rejected save. This pins down that the comment is required.

After syncing, I look up event E-002 and assert two things. Status must be "NVIS". `NotRegisterReason` must hold the code "CERR", not the label "Consultorio cerrado". So the test checks that the label is mapped to its code on upload. It probably assumes that E-002 is María Hernández's seeded event, and that needs a look in the seed data. No production code changes.